The code that sets up the Return Licence ribbon button is hard to read because its local variables are named as if it built the Get Licence button. That invites copy-paste mistakes and confuses anyone changing either button. Separately, the licence-changed callback reaches its event handler through a needless `as` conversion. If that conversion ever yields null, the failure is a bare null reference at runtime rather than a compile error. I want both spots cleaned up so the names match what the code does and the handler is used directly. Ribbon behaviour and licence-change handling must not change.

In setupReturnLicenceButton, the method builds a PushButtonData for "ReturnLicence" with the ReturnLicenceCommand class. It adds the button to the panel, sets the availability class and tooltip, and attaches contextual help from RECAP_CONTEXTUAL_HELP_RETURN_LICENSE_URL. It then hides the button and stores it in m_ReturnLicenceButton. Everything about it is "return", yet the locals are getLicenceButtonData, getLicenceButton and contextGetLicense. This is probably left over from copying the get-licence setup. I'll rename them to returnLicenceButtonData, returnLicenceButton and contextReturnLicense. No string, class name or URL changes, and the button stays invisible by default, so the ribbon looks and behaves exactly as before.

OnModuleSecurity_LicenseChanged casts m_LicenseChangedEventHandler with `as LicenseChangedEventHandler` before setting Event, then raises m_LicenseChangedEvent. An `as` cast that fails gives null, and the next member access throws anyway, so the cast adds no real safety and hides the intended type. I'll assign Event on the field directly. That only compiles if the field is typed as LicenseChangedEventHandler. I still need to check its declaration. If it is declared as a general external-event handler interface, I'll narrow it to the concrete type in this same file, and confirm that wherever the field is created, it is given a LicenseChangedEventHandler. A hard cast would also work, but typing the field precisely gives a compile-time guarantee, which is better.

Neither change should alter runtime behaviour. A build proves the field typing is consistent. A quick manual check in the host should confirm two things. The Return Licence button is still created hidden, with its tooltip and contextual help intact. A licence change still reaches the handler with the event arguments set before Raise is called. Any existing tests around the ribbon setup or licence-changed flow should keep passing without edits.